When the transformation power ends, the enemies it watched keep their death subscription to the power. Any of these enemies that survive and die later still call back into a power that is already finished, which can drop chickens or touch cleaned-up state after the effect is over. On cleanup, the power should stop listening to every enemy it started watching, whether or not that enemy was transformed.

Today the power adds OnDeathReached to DeathReached on every non-immune enemy, including bosses and elites, so that killing any of them during the power drops chickens. Cleanup walks m_TransformedEnemiesDict and then clears it, but only transformed enemies are in that dictionary, and I don't see the death handler being removed there for anyone. Watched enemies that were never transformed, such as bosses and elites, have no record anywhere, so their subscription outlives the power. Later deaths then reach a handler on a finished power.

I don't want to rebuild the set from the dictionary keys, because it doesn't match the set of watched enemies. Instead I'll keep a separate list, created next to the dictionary at activation and filled at the same place the subscription happens. Cleanup will unsubscribe each entry that isn't null, since destroyed enemies compare equal to null in Unity, and then clear the list. It must also handle a list that was never created, in case cleanup runs before activation. Unsubscribing twice is harmless. I still need to check that OnDeathReached doesn't already unsubscribe in a way that conflicts. A test should kill a surviving boss after the power ends and confirm that no chickens spawn.